The school identifier is treated as a number in the export dialog and turned into text only when protocol data is requested or an export file name is built. It should be carried as text throughout, probably so IDs reach the export query and file names unchanged.

Right now the dialog passes `_schoolID.ToString()` to `Manager.Instance.GetProtocolForExport` in two places: on the initial load and when the data is fetched again with the same filters and date range. The export form does the same when it builds the target path from `schoolid`. If the identifier becomes a string field, those conversions do nothing useful. Worse, `ToString()` on a null string throws, while passing the value straight through lets `GetProtocolForExport` decide what a missing school means.

I'll pass `_schoolID` directly at both call sites and drop the conversion in the path concatenation. The file name pattern must stay the same, because it decides which existing file triggers the replace prompt. I still need to check that `GetProtocolForExport` takes a string school ID and that whatever fills `_schoolID` now supplies text. A test should check that both fetches return the same protocol entities. It should also check that the built path still follows the "1+" obl rajon "+" schoolid pattern, including when the ID is empty.